The PLCHIP device plugin no longer builds against the updated EZLadder framework. Its PWM removal check refers to the `enumLDObjTypes` values, which the plugin can't reach any more. Deleting a PWM device, or a hidden internal PWM, must still be refused while a ladder object uses it, with a message giving the object's location.

When `checkOkDeleteOnly` is set, the code asks `LdObjInterface.IsDeviceUsed` whether the "PWM" object is used. It then walks every entry in `plchipDevices` to check for hidden internal PWMs by device name. A return of 1 shows an error box with the point and returns false. The object type goes in as `(uint)enumLDObjTypes.PWM` and `(uint)enumLDObjTypes.PWM_TYPE`. That enum came in through the old LDDLL references, which the plugin is moving away from alongside the `DeviceSettings` and `Target` changes. The CAN removal check runs into the same problem with `FunctionWriterFuncId`.

I could pull in a new reference or define a local enum. The smallest route, and the one I'm using for the CAN checks, is to pass the raw type IDs as unsigned literals: 131092u for PWM and 131093u for PWM_TYPE. The main risk is that these numbers drift from what `IsDeviceUsed` expects, so they still need checking against the framework's values. A test should place a PWM in a ladder and confirm deletion is refused with the right coordinates. It should then do the same for a named internal PWM device, and confirm an unused device can still be removed.